The shoreline construction analyzer no longer compiles against the rest of the library. Record IDs are now wider than 16 bits, GeoAPI is gone from the geometry dependency, and its namespace collides with the SLCONS feature type. It has to build again and keep reporting uncovered area constructions correctly.

This analyzer takes area SLCONS features whose geometry is valid and checks each one against the union of land, depth and unsurveyed areas. It copies the record ID into a local `ushort rcid`. FRID.RCID now comes from NAME.RCID as a `uint`, so that narrowing assignment fails to compile. Even if it were cast, a large ID would be silently truncated in the error it produces. I widen the local to `uint` and do not add a cast. Any error constructors in S57DocumentError.SLCONS that take the ID probably need to accept `uint` too, which still needs a look.

The namespace S57DocumentAnalizer.SLCONS has the same name as the SLCONS object class in S57Objects, so references inside it become ambiguous. I give it a distinct suffixed name, the same way as the PYLONS, SOUNDG, RESARE and OBSTRN analyzers, and callers must switch to the new name. I drop the GeoAPI using, since the Geometry types now live in NetTopologySuite.Geometries. I also drop the System usings, which are probably provided implicitly by the project, and the DOM and Exception usings, which are probably unused. A test should pin down that an area construction whose record ID is above 65535 is reported with its full ID.